The shipped test player now owns a third avatar, id 14, alongside 1 and 13. The existing avatar-bar test still expects exactly ids 1 and 13, so it fails. It should match the player's real avatars so it keeps catching wrong bar contents.

Right now the avatar-bar test opens the equipment screen, collects every AvatarBarCell under the bar grid and asserts their avatar ids are exactly 1 and 13. It then checks that the first cell is selected, checks the slot labels and clicks cells[1]. The old-panel tests describe the shipped player as owning avatars 1, 13 and 14. They expect the old change-avatar panel to list 14 and 13 and a row click to make 13 main, so the bar now probably gets a third cell. I could have those tests add avatar 14 through their data-change hook and leave the shared data alone. But they are written around the shipped player, so I update this assertion instead.

The expected order becomes 1, 13, 14. I assume the bar lists avatars in the order the data holds them; I should confirm that rather than rely on sorting. Nothing else in the test should move. Avatar 1 is still the main avatar, so cells[0] stays selected. cells[1] is still 13, so the click and what follows keep their meaning. The slot labels come from equipment, which should not change, though that is worth checking once on the new data.